The local database exposes activity-block and step-block repositories, but they are never set up when the database initialises, and their tables are never created. Any code that reads or writes activity or step blocks on the device probably hits a null repository or a missing table. After initialisation, both repositories should be usable and both tables should exist. Step-block data needs the app's object mapper to convert between storage and domain shapes, so the database has to be able to receive that mapper.

Today AlviVelDatabase creates the Dog, User, DogBreed, UserTraceEvent and Upgrade tables in CreateOrUpdateTables. Its repository setup builds DogRepository, UserTraceEventRepository and UpgradeRepository on the open SQLiteAsyncConnection. The class already imports the ActivityBlock namespace and refers to ActivityBlockRepository and StepBlockRepository, yet nothing assigns them. Probably they stay null after initialisation. Nothing creates the Models.ActivityBlock and StepBlockModel tables either, so even a hand-built repository would fail on first query.

The fix is to create both tables next to the other normal tables, then build ActivityBlockRepository from the connection alone and StepBlockRepository from the connection plus an IMap. The constructor does not receive a mapper at present, so I add an IMap parameter. I give it a default of null and put it last, so existing callers, tests and container registrations that pass four arguments still compile. The app's container has IMap registered, so resolution should supply it. I could build a mapper inside the database, but that would duplicate the app's mapping configuration and tie the data layer to it.

There is one edge case. When no mapper is given, StepBlockRepository gets null. Construction is probably fine, but mapping calls would fail, and I still need to check how that repository handles it. Tests should pin down three things: after initialisation both repositories are non-null, both tables exist, and a step block can round-trip through the repository when a real IMap is supplied.